The code that handles sample type parameters refers to the count-based frequency type by its own name, StartNextSubSample. Other modules use their own names for the same kind of frequency. The frequency type names are being unified into one shared set of members, so this code has to use the shared count-based member. Adding or updating a sample type parameter with a count-based frequency must still store the unit "sc" in place of whatever unit was sent. Every other frequency type must keep its supplied unit.

There are three places where this code forces FREQ_UNIT to "sc" when the frequency type is Enums.FrequencyType.StartNextSubSample. The first is where a new sample type row is built from aNewSampleType. The second is the update path that removes the stored row and re-adds a mapped copy, lNewItem. The third is the in-place update of aItemFromDb. The other modules are moving to the shared members: request templates, worksheet types and parameter definitions now test against FrequencyType.CountBased where they used ByRequest, WorkByRequest or ViaStopCounter. This code has to follow so that all callers use one vocabulary.

The fix is to swap the member name in those three conditions and nothing else. The FREQ_TP default stays the literal 1 when FrequencyType is 0. The INHERIT_AU default stays 3 and the INVERT_FREQ default stays 2. I keep those numbers even though the other modules now default through named members. Turning them into names here would be a separate change with its own risk. The main thing to check is that CountBased has the same underlying value that StartNextSubSample had. FREQ_TP is persisted, so existing rows compare by number, and a different value would quietly stop the "sc" rule for them. I also need to look at whether StartNextSubSample is still referenced anywhere else in the project.

A test should add a sample type parameter with a count-based frequency and a different unit, and expect "sc" to be stored. It should also check that a non-count-based type keeps the unit it was given. The same check should cover both update branches: the one where the row is removed and re-added, and the one that edits aItemFromDb in place.